The data conversion steps open the customer index as "kundeninfo.xml", but the file the application writes and the tests check for is "KundenInfo.xml". On a case-sensitive file system the conversions cannot find the index. Every conversion should open the same file name that gets written.

In this conversion class the customer data is read by building the path from getCommonPathKundendaten() plus the literal "kundeninfo.xml". An XPathDocument is created from it, and the code selects Kunden/KundenInfo/KundenInformationen. The persistence test asserts that "KundenInfo.xml" exists after saveKunden(), so that casing is the one the writer produces. Windows hides the mismatch. A case-sensitive platform fails when the document is opened.

The smallest fix is to correct the literal to "KundenInfo.xml" here and in every other conversion class that hardcodes it. A shared constant would prevent future drift, but the other converters each spell the name inline too. Changing only the casing keeps this change uniform and easy to review. I still need to grep the project for any remaining lowercase references, including ones outside DatenKonvertierung. A test should run a conversion against a freshly saved customer and confirm the index is found by exact name.